The drawing library and the editor don't share one definition of the numbers stored in a control's GraphType and EventType. The editor compares against a GraphType_Enum, and the paste code casts a GraphType enum. I want one shared, named set of codes for every control kind and event kind, so both sides compare against the same values and the numbers no longer drift.

BaseDrawObject.GraphType and EventType are plain ints. Today the callers turn them into names in different ways. The editor's property-grid handler checks draw.GraphType against GraphType_Enum members such as GraphType_Line and GraphType_Retangle. The copy/paste switch in the library casts (int)GraphType.Line and similar. So there is no single source of truth. I will add two static classes of const ints next to the other shared enums in the VisualGraph namespace. I prefer const ints to a new enum because the properties are ints: equality checks then need no casts, and the values still work as switch case labels. The existing (int) casts in the paste code become redundant but stay harmless.

The numbers themselves must not shift, because saved drawings probably carry them. The graph codes run from 1 for a line to 17 for the real-time clock. I keep 18 for the flow chart even though this library has no such control, since the editor still checks for it. The event codes are 1 for a button click, 2 for data entry and 3 for a meter, and 0 means no event. A test should draw each tool on a canvas and check both codes: rectangle gives 3 and 0, button 6 and 1, meter 8 and 3, line edit 12 and 2, var button 15 and 1. Every other use of the old enums still needs switching over.